The ChatNotes relationship accessor on a chat, which returns that chat's notes with an optional extra filter, still goes through the old column-list-plus-condition lookup. Every other child-collection accessor now builds one complete query. It should do the same, keeping the same results, so relationship loading behaves consistently.

Right now ChatNotesChatFKs hands DTO.ChatNotes_List two pieces: a column list ("EntryID, Name, ChatFK") and a WHERE fragment on ChatFK. The helper assembles the statement and picks the table. The sibling accessors I'm converting across the models now pass DTO a full SELECT naming the table explicitly. That is why this one stands out. My plan is to call DTO.ChatNotes_X with a complete statement against [dbo].[tbChatNotes]. I won't add a new helper or switch this to the parameterised Utils.V path that a few other models use, so this change stays small.

I need to keep behaviour identical. The columns stay EntryID, Name and ChatFK rather than SELECT *. The caller's filter is still appended only when non-empty and wrapped in parentheses, so an OR inside it cannot widen past the ChatFK condition. The Task.Run wrapper stays. I should confirm that ChatNotes_X accepts a full statement and maps a partial column set. A test should check the exact query text with and without a filter, and that only the chat's notes come back.